The promo test that simulates a new day accumulates time offset: each run adds another day to the server clock shift, so the offset depends on what ran before and the test becomes order-dependent. The test should start from a fixed one-day shift. Its assertion message is also noisy and should be removed.

Right now the test does `GameServer.GameHandler.Moved += 86400000L` before `game.Restart()`. That means any earlier shift of `Moved`, whether from a previous run or another test in the same process, stacks up. The simulated date then drifts past one day, and the daily reward or loot event state the test expects may not line up. If I assign the value instead, the clock sits exactly one day ahead no matter what ran before. I could reset `Moved` in a teardown, but whether that already happens still needs a look, and assigning the value here makes the intent explicit.

The `label_today` assertion also passes a joined dump of `MailTests.Texts(daily, null)` as its failure message. I'm dropping it so the check is just the `RunUntil` result. The test should still pin down three things: after the one-day shift, `label_today` shows a money or star icon; money or stars rise; and coffees go up by exactly one.